Two methods that build rows for the grade, class and exam-publishing screens, GetGradeClass and the publish-exam list builder, silently swallow every exception. A class with no batch, or whose batch has been deleted, crashes the publish list and leaves it cut short or empty with no error. Such classes should simply be left out, and real failures should reach the caller instead of being hidden.

Both methods wrap their work in a try with an empty catch and then return whatever has been collected so far. So any query failure turns into a partial or empty list, and the caller cannot tell that from "nothing matches". In the publish-exam builder there is a concrete trigger: for each class it calls DB.Batches.Find(clas.BatchId).Name. Find returns null when the batch is missing, and a null BatchId is no better, so dereferencing Name throws. The empty catch then ends the loop, and every later class is dropped too. My plan is to handle the expected case explicitly. If BatchId is null I skip the lookup, and if Find returns null I `continue`, so only that class is left out. Every other exception gets rethrown with `throw;` rather than being swallowed. The same swallowing is being removed from the other data classes, so this keeps them consistent.

I'm keeping the try/catch shape instead of deleting it, to stay minimal. The summary comment on GetGradeClass needs to say that failures now reach the caller. A test should set up one class with a valid batch and one whose batch is missing or null. It should check that the list holds only the valid class and that classes after the bad one still appear.